The race game mode code has misleading names that make it hard to follow. Both race states keep a field named m_IRaceController, which suggests an interface or a controller, but it actually holds the ARaceGame component. The racer motor hooks EnterState, ExitState and UpdateState sound like state-machine callbacks, but they really start swimming, stop it, and settle the racer on the podium. There are also a few unused locals and redundant casts. I want these names to say what the code does, without changing any behaviour, so the race flow is easier to read and maintain.

In PoolPlayState the field m_IRaceController is typed ARaceGame and is filled with GetComponent<ARaceGame>() in the state's entry method. It is then used for ShowRaceTimer, ShowRanking, OnPlayStateExit, OnPlayerFinished and FinishCount in the rank calculation. The "I" prefix reads like an interface, and "controller" does not match the type. I am renaming it to m_raceGame, which follows the lower-camel m_ convention the file already uses for m_sortedRacersList and m_playerFinished. RaceIntroState has a field of the same name, so I rename it there too to keep the two states consistent. These are private fields, so nothing outside the two classes should be affected. Still, I will search the project for any other reference to m_IRaceController, for example through reflection or a serialized name.

On ARacerMotor, the abstract EnterState, ExitState and UpdateState collide in meaning with the game states' own EnterState and ResolveNextState, which is confusing. PoolRacerMotor shows what they really do: set m_racing true, set it false, and stop the racer while restoring normal animation speed on the podium. StartRace, StopRace and OnResultEnter describe that better. This rename has to cover every subclass of ARacerMotor, the finish-line trigger, and the call sites in ARaceGame. I still need to check whether motors other than PoolRacerMotor exist.

Along the way I am dropping small pieces of noise. The unused results of PlayOnce and PlaySound go away. The records local becomes bestScore. The (double) casts on Cooldown in the SaveCooldown calls go away, which is probably fine only if Cooldown is already a double or converts implicitly. The compiler will confirm that.

Nothing here should change behaviour. A quick play-through should still show the countdown, the timer and the ranking, stop racers at the finish, and put them on the podium.